Several private members in the parameter-control setup class have vague names that don't say what they do. SetThis doesn't tell a reader that it configures specific controls by name and tag. ComboBox_Range_SelectedValueChanged doesn't say which end of a range it handles. I'd like these renamed to descriptive names so the setup flow reads clearly. Behaviour must stay exactly the same.

The setup loop walks the field controls. For each one it reads the control's Tag as a string, passes the key, tag and control to SetThis, and then calls SetVisibility and SetControlEvents. SetThis returns early on an empty name or a null control and otherwise applies per-control configuration. Its name says nothing about that, so I'll call it SetSpecificControls, which sits alongside SetVisibility and SetControlEvents. The combo box handler is attached with the unsubscribe-then-subscribe pattern inside the range region. I'll rename it ComboBox_RangeTo_SelectedValueChanged, because that wiring is probably only for the "to" side of a range. I should confirm that before committing to the name.

Both methods are private, so the only references to update are the call site, the declaration, and the -= and += pair. The two event lines must use the same name, or the unsubscribe no longer matches and handlers could stack up. I'll search for any other attachments of the old handler name. A local variable rename elsewhere fits the same cleanup. There is no behaviour change, so a clean build and the existing UI checks are enough.